The avatar upload test only proves that a view assembled by hand inside the test can upload. It never builds an avatar through the editor's "RaldaVio SDK/Build & Upload" menu, and it never uses the real UploadBundleView.prefab that users actually get. A broken prefab, a renamed child or a wrong default in it would go unnoticed. I want this test to follow the path a user takes: pick a model in a scene, build, fill in the generated view, upload, then press OK. It should confirm the bundle arrives with the right metadata and preview, and that play mode ends.

Right now the upload test calls MakeView(AVATAR) to put the UI together in code. It fills the name through a helper and sets _description directly, clicks _terms, and waits on UploadAndWait() for "Upload success!!". It then checks the uploaded bundle's fields and a 512-pixel preview. Last, it clicks _ok and checks two things: the response view is inactive, and s_RequestedPlaying is false, read through reflection. Everything happens on objects the test made itself. So the prefab, the menu item and the build step that come before the view are never exercised. That gap is the problem: the test can pass while the real editor flow is broken.

I want one test that drives the editor the way a person does. It should start an editor host once per process, guarded on EditorHost.ProjectFolder being null, and point Engine.dataPath at an Assets folder under the test root. The real UploadBundleView.prefab gets copied from the test's Data folder into Editor Default Resources, where the controller probably loads it. The test also needs a placeholder hero.fbx under Models and a .NET 4.6 API compatibility level for Standalone, which the build step probably checks. From there, the steps are text actions to the host: load the Avatar.json scene, select the Hero under the model pivot, run the menu item, click Build, type into the Name and Description fields by their hierarchy paths under the auto-generated canvas, toggle Terms and click Upload. Addressing controls by path means a renamed prefab child fails the test, and catching that is the point.

Keeping MakeView and only swapping in the prefab would be the smaller step. But it would still skip the menu, the build and the switch into play mode, and those are exactly the untested parts. So the test goes through the host, even though that makes it slower and depends on waits.

Upload is asynchronous, so I poll the host's "show" output with Pump until it contains "Message: Upload success!!" rather than waiting a fixed time. The gender expectation moves from MALE to OTHER. The hand-built view probably preset MALE, while the prefab's default is probably OTHER. This is worth asserting because it is the kind of default the old test could not see. For closing, I click Response/Popup/OK, wait a frame, and assert Engine.isPlaying is false. That replaces the reflection check with the state the editor itself reports. The check that BuildAndUploadHelper.PathToBundle no longer exists stays, as do the lookups of the uploaded bundle and its preview width. The copy of the prefab will throw if the target already exists, so this relies on each test getting a fresh _root; I should confirm that.

Other pieces have to exist for this to work. The host must understand scene, select, menu, wait, click, type, toggle and show. The Data folder with the prefab and Avatar.json has to be copied to the test output. I still need to look at whether the remaining tests in this class rely on MakeView and reflection state that this test no longer sets up.